The test helpers that drive the player, the ship and the tutorial press keys by bare binding indexes such as 0, 3, 15, 29 or 46. Nobody reading a test can tell that 29 is leaving the console or that 46 is strafing right without looking up the binding order. If that order ever changes, the tests silently press the wrong keys. Each key a test presses should be named for the action it performs, so the scripts read as what the player does. Every test must keep pressing exactly the same keys as today.

Today every scripted input in these test helpers goes through a number. walkTo adds key(2), key(1), key(3) and key(0) depending on which way the avatar has to move. use taps key(4) to interact. leaveConsole taps key(29). The cruise loop taps key(15) to change drive stage and holds key(0) or key(3) to thrust or brake. Docking taps key(16), strafes with key(45) and key(46), and holds key(18). Undocking taps key(17). The other test files do the same thing, through hold(n, condition), walk(n, condition) or CONFIG.keyBindings[n].bind. The comments around these calls are the only place the meaning of each number is written down.

The game probably already names these slots in its BIND_WORDS enum, which is the index space CONFIG.keyBindings uses. I want each call site to cast the matching member to int. That way the number is still what the helpers receive, but the reader sees the action. The names also expose something the numbers hid: slot 0 is FORWARD_SHIP and is used both for walking up on foot and for thrusting a ship. Slot 3 is MOV_DOWN and serves as walking down, reversing and braking. That sharing is real game behaviour, and with names a reader can notice it instead of guessing.

I could change key and hold to take the enum directly. That would touch every helper's signature across several test files for little gain. Keeping the int parameter and casting at the call site leaves the helpers alone and keeps the change mechanical. I could also declare local constants in the test base. I'd rather not, because that would be a second copy of the binding order that can drift from the game's. The enum is the single source of truth, so the tests should read from it.

The main risk is a wrong mapping, because a mistaken member would still compile and quietly change behaviour. Before relying on the names, I need to check the enum and confirm each member's value:
- MOV_RIGHT 2, MOV_LEFT 1, MOV_DOWN 3, FORWARD_SHIP 0
- ACTION 4, CONSOLE 29
- TRAVEL_DRIVE_MODE 15, DOCKING_MODE 16, UNDOCK 17, DOCK 18
- STRAFE_LEFT 45, STRAFE_RIGHT 46

Left and right are the easiest to swap. walkTo and the docking strafes both need care that a positive X or a positive right-hand component maps to the right-hand key. The airlock walk holds MOV_LEFT to step out through the portal, as before.

The same replacement has to happen everywhere a test presses a key by index, not only in this file. That covers the turning and walking helpers that call hold with a slot number, the tutorial script that indexes CONFIG.keyBindings directly, and the step-by-step console walker. A stray literal left in any of them would undo the point of the change, so I'll search the test project for remaining numeric indexes into the bindings.

No new test is needed, because the intent is that nothing observable changes. The existing scenario tests are the check: walking to a module and using it, taking and leaving the console, cruising with the travel drive, docking and undocking, and the tutorial run through to the wreck. They should still reach every waypoint and pass as they do now. If one of them stalls, for example stuck "off the console" or "docking", a member maps to a different slot than the literal it replaced.